The date and number checks let bad input through as good values. Empty text is accepted as a day in the current month. Full-width digits such as "２０２４" count as digits even though they cannot be parsed. Dates that do not exist, such as 30 February, month 0 or day 0, come back as formatted dates without an error. Decimals that fail the length limits are returned unchanged, while whole numbers are cleared. Every bad date should give "0000-00-00" with bError set, and an oversized decimal should be cleared to zero, so that declarations never store impossible values.

In strCheckDateTime, the loop splits the text into number groups from right to left. It decides what is a digit with Char.IsNumber, which accepts any Unicode numeric character, full-width digits included. Int32.Parse does not read those characters, so a full-width digit is gathered into a number group that cannot be parsed. The input never reaches the error path that returns "0000-00-00". I will treat only '0' to '9' as digits, matching what Int32.Parse accepts. Every other character then acts as a separator and flows into the existing separator and iCount handling.

The unsplit branch (iFlag == 0) treats any length under 3 as "a day in the current month", and that includes length 0. Empty text is not a date, so the branch must require iStrLen > 0. Empty input should then end in "0000-00-00" with bError set. I still need to confirm which path empty text actually takes after the guard and whether that path sets bError, because the test will assert both.

The larger gap is dates that do not exist. GetFormDay and its siblings check only upper bounds, so a day or month of 0 is formatted as "00". Nothing checks that day 30 exists in February. The comments already admit that iDay may be 0 to 31 with no check against the month. I could add lower bounds to GetFormDay and GetFormMonth, but GetFormDay never learns the month or year, so it cannot check month length or leap years. Rebuilding a days-per-month table by hand would duplicate what the framework already knows. Instead I will add one helper that runs after the parts are joined. It tries DateTime.TryParseExact on the finished "yyyy-MM-dd" string with the invariant culture and sets bError when parsing fails. This covers zero months, zero days, 31 April and 29 February in non-leap years in one place.

The helper has to be called at every return that builds a date: the two iFlag == 0 paths, iFlag == 3 and iFlag == 2. If a GetForm* call has already set bError, the helper should simply report failure. A "0000" year from GetFormYear would fail the parse anyway, so nothing changes for inputs that already fail. Valid input such as "2024/3/5" must still give "2024-03-05" with bError false, and the existing test pins that.

In the number check, the decimal branch returns strNumber unchanged when the length checks fail. The whole-number case clears the value, so the two are inconsistent, and an oversized decimal can go on into the declaration. I will return "0." followed by LittleLength zeros, built with GetFormLengthStr. Values that pass the checks keep their current formatting.

The test should loop over "", a full-width "２０２４/3/5", "2024/2/30", "2024/0/5" and "2024/4/0". For each one it should assert "0000-00-00" and bError true, naming the input in the message. It should also assert that CheckNumber("12345.678", 6, 2) gives "0.00". The same work elsewhere makes CheckCert errors propagate instead of quietly passing as "no licences needed". That is separate from this file, but it follows the same aim of not turning failures into plausible values.